The per-axis pattern generator in the image generator primitives carries redundant casts. There is a `(double)` on `size` in the phase step and `(float)1` in the two directional ramp cases. They add noise, and analyzers flag them as unnecessary. Remove them so the code reads cleanly, while every generated value stays exactly the same.

The method builds `sinOfSize` as a float array of length `size`. It computes the step `t` as `2 * Math.PI / (double)size`. Because `Math.PI` is a double, the division is already done in double, so the cast on `size` does nothing. In the `RampHorizontal` and `RampVertical` cases, the ternary puts `(float)(tttt + pitchForRamp)` against `(float)1`. The first branch is already float, so an integer literal `1` converts implicitly to float and the whole expression is still float. The cast on the constant is redundant.

I only remove the casts. The cast on `(tttt + pitchForRamp)` stays, because that sum is double and has to be narrowed. Rewriting the literal as `1f` would also work, but a bare `1` is the smallest change and still yields float. Since nothing changes in behavior, any existing test should still pass. A good check is that size 5 along dimension 0 still gives −0.5, 0, 0.5, 1, 1.5 for `RampHorizontal`, and that the other dimension still gives a constant 1.